In a horary chart, the lot shifts after opening Wybór aspektów, pressing OK in the ASPEKTY HORARNE table and then redrawing with Horoskop. For the night chart of 15.12.2025 23:18 in Gdańsk, the lot should stay at 06°55' Scorpio. The table's searches must not leave the lot of some other moment behind in the chart.

schowek saves the chart state into the *pam variables when elekt = 0 and restores it otherwise. Its loops cover only indices 1 to 20 and 1 to 27, and the doc comment says index 0 is never copied. s(0) holds the lot. So when the aspect table computes the lot for other moments, the save/restore pair brings back the planets, y, m, d and the rest, but s(0) keeps the last searched value. The redraw then probably shows that stray lot, which the test checks through s(18).

I'll save s(0) into spam(0) next to ypam/mpam/dpam and restore it in the mirror spot. I won't start the loops at 0, because the other arrays may not hold anything meaningful there and they never had the problem. I still need to check that spam is dimensioned from 0. I'll also update the doc comment. The test draws the Gdańsk chart and asserts that s(18) stays between 216.9 and 216.95 both before and after the table's OK and Horoskop.